The ITL validator class does not compile against the current project layout. Some of the types it uses can no longer be reached through its imports, and the name of its validator-type enum is ambiguous. It needs to build again so the WPF test tool and the new connection tests can create and open an NVValidator.

The class imports NVValidatorTest.MainWindow, presumably to reach the PrintText logger delegate. That delegate now lives directly in NVValidatorTest, so the import must switch to that namespace. The class also needs ITLlib, probably for the eSSP library types it drives. CCommands and CHelpers sit in the class's own namespace, Garvifen.Terminal.Devices.Validators.CashValidator.ITL, so they need no import.

The ValidatorType override is subtler. Inside that namespace, the simple name Validators is found while searching the enclosing namespaces, before any using directive is consulted, so it binds to the Garvifen.Terminal.Devices.Validators namespace instead of the enum. Adding another using or an alias at the top of the file would not change that lookup order. Writing NVValidatorTest.Validator.Enums.Validators in full, for both the return type and ITL, is the cleanest fix. Any other bare Validators in the file probably needs the same check. The test to rely on opens the validator on a link with no device attached. It should throw ValidatorException with STATUS_NOT_FOUND, leave IsOpen false, and leave the port available again.